On the receipt screen, the routine that reloads the bank/cash account list is named for paying banks, and the summary comment on the bank selection handler refers to it by that name. Both should say "receiving" so that readers of the receipt code aren't misled.

In frmReceipt, the sub that clears CmbBankCash.DataSource and reloads the accounts through LoadDataSets.PaymentModeAccounts is called LoadPayingBankComboBox. It uses CmbReceivingMode and cmbCurrency to choose which accounts to load, so it fills the bank or cash account that receives money. The "Paying" name probably comes from the payment side. The XML summary on CmbBankCash_SelectionChangeCommitted also uses that name when it explains why the handler hangs off SelectionChangeCommitted and not off the SelectedValue reset. The routine's behaviour is correct. The name is the only problem.

I am renaming the sub to LoadReceivingBankComboBox and changing the comment to match. The body stays the same. Because this is a Partial Public Class, every caller of the old name has to be found across the form's partial files, for example where the receiving mode or currency changes. If any caller is missed, the build fails. There is nothing to test for behaviour. A clean compile, with the bank combo still reloading when the mode or currency changes, is enough.